When a level starts, the enemy and the VIP often appear in the wrong orientation. Each should spawn with the position and rotation of one marker. Right now the rotation can come from a different marker than the position, so characters face unintended directions.

In Start, each Instantiate call evaluates Random.Range twice: once to index enemyPos for the position and once more for the rotation, and it does the same for vipPos. When an array has more than one marker, those two draws can differ. The character then stands at one marker but takes another marker's rotation. With exactly one marker, the bug never shows, which is probably why it went unnoticed.

The fix is to draw the index once per character and keep the chosen marker object, then read both transform.position and transform.rotation from it. I could store the index instead, but holding the marker GameObject reads more clearly. The existing assumption stays: both arrays need at least one entry, otherwise indexing fails. A test should seed Random, give markers distinct positions and rotations, and assert that each spawned object's position and rotation match the same marker.